New Game in the host scene currently ends on a placeholder "A new run begins" screen. The flow should instead lead to difficulty and team selection, and the party should be set up on the way to the map after Start or Continue. That screen shows pooled items such as ability lists. So the assets behind those items need to be wired like everything else in the scene, or the new screens won't work.

Right now Scene.Build clears the assets and creates a GameAssets. It builds the root node, the TransitionsController and the front end. Then it wires every ScriptableObject and every MonoBehaviour found under Root, including inactive ones. That is enough for the menu and the profile screens. Team selection is different: it needs more shared content, such as the full difficulty list, the run-won statistic, the slots and the max ammo. I'll hold that content in a Content object built from Assets, next to Assets on the scene, so BuildTeamSelection can reach both. It also needs pooled views. A pooler such as the one in AbilityListContextView clones a template that must live outside the scene hierarchy and stay inactive.

So I'll add a Prefab helper. It makes an inactive node with no parent and records it in a _prefabs list. Because those nodes are not under Root, the GetComponentsInChildren pass would skip them. Their serialized asset references would then be left unwired, and so would every clone the pooler makes. Instead of parenting the templates under Root, which would make them live scene objects, I'll run the wiring loop over _prefabs with Root appended, still including inactive components. A test should check two things: that a component on a prefab has its assets wired after Build, and that the prefab is not a child of Root.